Invulnerability does not protect in combat. A hit on an invulnerable enemy still deals at least one point of damage. Any hit that pushes a target also replaces its status with knockback, so an invulnerable or vulnerable state ends early. An invulnerable target should take no damage, and both states should last until they expire, so shields and damage-amplifying debuffs behave as designed.

Right now CalculateAttack clamps the final damage with Mathf.Max(1, damage). Invulnerability only ever scales damage down, so it still comes out as 1. ApplyAttackResult then calls ApplyDamage unconditionally, and the target's TakeDamage would probably still take a point even when passed zero. There is a second path in the knockback helper. It always calls ApplyStatusEffect with Knockback for 0.5f, and only one status is stored per entity. So any push wipes Invulnerable or Vulnerable. I fix this in three places. CalculateAttack reports 0 damage when targetStatus, the status it already reads, is Invulnerable. ApplyAttackResult skips ApplyDamage when the damage is not positive, so the minimum inside TakeDamage never runs. The knockback helper leaves Invulnerable and Vulnerable alone and still adds the push to Velocity.

I considered special-casing invulnerability inside ApplyDamage or TakeDamage. Guarding at the result level is cleaner, and the reported damage then matches what actually happens, so hit numbers and events stay honest. Knockback still overwrites other statuses, and the comment there should say that. A test should hit an invulnerable enemy, then check that the result's damage is 0 and its HP is unchanged. It should also push a vulnerable enemy with a nonzero knockback force and check that it is still Vulnerable.